When a member is looked up at the check-in desk, the list of today's courses includes courses that do not run today, such as one held only on another weekday. Staff should see only the courses actually scheduled for the current date, so they do not check members into classes that are not running.

GetCourseSchedule walks each date from pStart to pEnd. For each date it keeps the enabled rows of _Course whose cou_weekday contains that day, and it builds a CourseScheduleInfo for each one. Data is set to the _Row itself, so every info for every date points into the single _Course table, which holds all courses in pCourseAutoIDList. A caller that reads Data.Table to get "the courses of this date" probably gets the whole list. That explains why the desk shows a course that runs only tomorrow next to today's YG1.

I want Data.Table to mean the courses scheduled on that date. So for each date I clone _Course to keep its schema, and I set Data to the row returned by adding _Row.ItemArray to that clone. Filtering a DataView in each caller would also work, but it would repeat the weekday, range and enabled logic that this method already owns. With a per-date table, existing callers keep getting a DataRow with the same columns. One trade-off: Data becomes a copy, so edits to it no longer reach _Course. I still need to check that no caller writes back through it. A date with no courses just produces an empty clone that nothing refers to. I'll update the summary comment to match. A test should register a member for a course that runs only on tomorrow's weekday and then assert that today's course grid lists only YG1.